In the controller, a couple of local variable names are misleading. The admin menu list holding many entries is called `item`, and the search result list in `getSearchItemN` is called `SearchDB`, as if it were a database. Clearer names would make this code easier to read and maintain, and behaviour should not change.

In the admin branch of the first action, the code fetches `repo.menuList()` into a `List<menuP>` named `item` and passes it to `View`. The singular name suggests one menu entry, but it is the whole list. In `getSearchItemN`, matching `menuP` rows from `ent.menuPs` are copied into a fresh list called `SearchDB`, which is then returned via `Json(..., JsonRequestBehavior.AllowGet)`. That name reads like a data context, not a result set. I'm renaming them to `items` and `results`, both locals.

Because they are locals, nothing outside these methods depends on the names. The view still gets the same model, and the JSON payload shape comes from the `menuP` properties, not the variable name. I'm deliberately leaving the query, the copying loop and the `Console.WriteLine` as they are so this stays a pure rename. No new test is really needed. Existing behaviour should be unchanged: the admin view renders the menu, and a search returns the same JSON array.